Two screen problems need fixing. The loading screen is supposed to show one of its tip textures at random, but only ever shows the first two, so any further tips a designer adds never appear. The World Grand Prix versus screen also crashes on start when no NextSceneInfo object was carried over from the previous scene. It throws instead of reaching its own fallback for that case. The wanted outcome is that every configured tip can appear, and that the versus screen starts cleanly without NextSceneInfo. Tests should cover both behaviours.

NowLoadingScene.Start picks a tip with UnityEngine.Random.Range(0, 2). The upper bound of the int overload is exclusive, so the index is always 0 or 1 and loadingTextuers[2] and later can never be shown. The fix bounds the range by loadingTextuers.Length. The array then only needs one entry rather than two. An empty array would still fail on indexing, which seems acceptable because a loading screen with no tips is a configuration error. WorldGrandPrixVSScene.Start calls GameObject.Find("NextSceneInfo").GetComponent. When nothing by that name exists, Find returns null and the call throws, so the null check right after it is dead code for exactly the case it was written for.

For the versus scene, I could wrap the Find result in its own null check. FindObjectOfType<NextSceneInfo>() is simpler, though. It returns null directly when no such component exists, so the existing null check becomes reachable. It also no longer depends on the object's name.

In the tests, the loading-screen case now gets three tips. Because the pick is random, a single run can't prove tips[2] is reachable, so the test rebuilds the World Grand Prix loading screen in a loop. Each pass destroys the GameStruct, steps the engine, carries NextSceneInfo again, makes a NowLoadingScene and steps. The loop stops once the tip shows tips[2] or after 40 passes. Since && binds tighter than ||, the "|| i == 0" guarantees at least one pass even if tips[2] was already showing from the earlier PVE load. With a uniform choice among three, missing tips[2] 40 times in a row is very unlikely. After the loop, the test asserts tips[2] is the shown texture and keeps the existing checks on mode and woldIndex.

For the versus screen, the World Grand Prix test now first makes a WorldGrandPrixVSScene before anything is carried over. It steps once, asserts no errors were logged, and asserts that no GameStruct exists. That pins down both that Start survives the missing NextSceneInfo and that the fallback path doesn't build game state. The rest of that test then runs as before.